The board size of 12 columns by 10 rows is hard-coded as bare numbers in many places: the player's movement and marking bounds checks, the exit-reveal neighbour checks, and the tile map generator's arrays and loops. That makes the dimensions hard to read and easy to get wrong. Resizing the board means hunting down every literal, and missing one gives out-of-range errors or tiles that silently can't be reached. The player logic should take its bounds from the tile map's one definition of width and height, so all components always agree on the board's size.

The player code checks grid bounds with the literals 12 and 10 in several places. When the mouse picks a tile to flag, markPoint has to satisfy x < 12 and y < 10 before tileMap.tiles is indexed. When a keyboard move is tried, movePointAttempt is checked the same way. The move step rejects targets outside those bounds, or tiles marked with markIndex 0. After a move, each neighbour is probed for isExit using movePoint.x + 1 < 12 and movePoint.y + 1 < 10. The 12 is always the column (x) count and the 10 is always the row (y) count. That matches how tiles is indexed as [x, y].

The numbers belong to the tile map, not to the player. The generator repeats them in its SpriteRenderer[12, 10] array, its nonogram hint arrays and its loops. Nothing ties these copies together. I want the tile map type to own the two dimensions as ColumnCount and RowCount, and every consumer to refer to those. This code runs in the same sweep as the generator and the menu UI, where colour index 0 becomes TileColorIndex.Darkest. The aim is to name values instead of scattering magic numbers.

I could have used tileMap.tiles.GetLength(0) and GetLength(1) in the player instead. That would follow the real array, but the generator's arrays are sized in field initializers, where an instance member like tileMap can't be referenced. A per-instance lookup also reads worse in these long conditions. Static constants on TileMap work in both places, so I'll use them. I still need to confirm that the tiles array itself is allocated from the same constants. Otherwise the guard and the array could drift apart again.

The edge cases are the exact comparisons. Every upper bound has to stay a strict < (or >= for rejection), with ColumnCount on x and RowCount on y. A swap would pass on square boards but break on this 12×10 one. Only the upper-bound checks, such as those on x + 1 and y + 1, change. The x - 1 >= 0 and y - 1 >= 0 checks against zero stay the same, as does the lower-bound >= 0 check on markPoint.x and markPoint.y. The order of evaluation also matters: the bounds test must still short-circuit before tileMap.tiles is indexed.

The behaviour should be exactly what it was. A test should flag and move onto tiles at x = ColumnCount - 1 and y = RowCount - 1 and succeed. Attempts at ColumnCount or RowCount, and at -1, should be ignored without an index exception. An exit on the last column or row should still be revealed when the player steps next to it. I'll also search the wider project for any remaining 12 or 10 used as board sizes.